The general decoding form for the Xtream unit still uses the old framework names. Its form type, the card types it checks and the way it sends messages all predate the move to the MX1_2 names, so it no longer fits the framework. The form should report itself as the general decoding form. It should skip decoder info for the two card types that have no decoders, the 8‑TS IP and 8 DVB BB ASI cards, and read decoder 0 for every other card. Sending TS‑out and genlock settings and requesting TS‑out state should keep working against the current messaging call.

Today the form sets m_FormType to MX1_2_FormType.MX_Xtream_GeneralDecoding. When it fills the UI, it tests the unit's CardType against MXCardType.MX_Xtream_T2 and MX_Xtream_T. For any other card it passes m_Unit.Decoders[0].DecoderInfo to ProjectDecoderConfigDataPackToUI. For those two it passes null. The apply path sends TSOutMX1_2_CommandMessage packs and a GenlockMX1_2_CommandMessage, and the load path sends a request with TSoutId set per output. All of these call m_Unit.Communicator.SendMXMessage with two arguments, the message and m_Unit.Alias. On failure the send paths call HandleConnectionLoss and return.

The framework enums have moved to MX1_2 naming. The sibling forms already follow it. One form sets its type to MX1_2_GeneralDecodingFormType and checks MX1_2_8DVB_BB_ASI and MX1_2_8TS_IP before skipping Decoders[0]. The other uses MX1_2_MCDFormType. Their input‑type switches now use the HW_INPUT_* members. This form needs the same treatment. Because it is a general decoding form, MX1_2_GeneralDecodingFormType is the right type, not a form‑specific value.

The card check is the part that affects behaviour. Any card type that reaches the first branch causes Decoders[0] to be read, so a decoder‑less card there could fail. I am matching the sibling form exactly: 8TS_IP and 8DVB_BB_ASI get null, everything else reads decoder 0. I could have mapped the old T/T2 names one by one, but the enum no longer has them. I would rather share one rule across the general decoding forms than invent a separate mapping here. The comment above the check still names the T and T2 card types. It needs a look so that it describes the cards actually tested.

For messaging, I am adding false as a third argument at all three call sites: the TS‑out loop, the genlock send, and the per‑output TS‑out request. I still need to confirm what that flag means in Communicator. My expectation is that false keeps the previous two‑argument behaviour and is not an opt‑in to something new. The reply for the request is still read from RequestMessage.DataPack after a successful send, and the failure paths still call m_ConnectionLossHandler.HandleConnectionLoss and return early. Passing the flag explicitly at every call keeps the three sites consistent. I should also check any other SendMXMessage callers in the project that I am not already touching.

A test should cover three things. First, a unit with card type 8TS_IP or 8DVB_BB_ASI and an empty Decoders collection should open the form without reading Decoders[0], with null decoder info. Second, any other card type should pass Decoders[0].DecoderInfo through. Third, a failed send during apply or load should call the connection‑loss handler once and stop. It would also help to assert that the form reports the general decoding form type.